The modules grid in ucModuli still looks its columns up by bare numeric position: the label column when limiting typing to 21 characters, and the model, zone and five wired-formula combo columns when filling their item lists. The Colonne enum already names these positions and is used elsewhere in the control. Because the two are separate, reordering or inserting a column in the XAML can silently make the code attach the length limit or item lists to the wrong column. I want every column lookup to go through the same named positions, with behaviour unchanged.

Right now the constructor builds a TextBox style with MaxLength 21 and sets it as the EditingElementStyle of Columns[2], with a comment saying index 2 is the label column. The method that binds a line then casts Columns[3] to a DataGridComboBoxColumn and fills it with the ModelloModulo items, casts Columns[4] and gives it the zones from Globals.GetZones, and gives Columns[6] through [10] the lstFormulae list. Elsewhere the private Colonne enum is compared with DisplayIndex and passed to GetCell. Its doc comment admits that apriScheda depends on the same positions as hard-coded Columns[] indices. So there are two separate sources of truth for the column layout.

That split is the cause of the fragility. If someone reorders the XAML columns and updates Colonne, the literal indices stay stale. The casts to DataGridComboBoxColumn or DataGridTextColumn then either throw or, worse, land on a column of the same type and quietly attach the wrong items or the wrong length limit. A lookup by column header or x:Name would be another option. But the enum already exists, is already tied to the XAML order, and is what GetCell uses. Casting its members to int for Columns[] puts everything on one definition. I would replace each literal with the matching member: Titolazione for the label, Modello, Zona, and NumFormulaCablata1 to NumFormulaCablata5. Then I would reword the enum's doc comment to say the values are used directly as Columns[] indices, and drop the inline "Columns[2] is the label column" remark, since the name now says it.

The risk is an off-by-one between the enum values and the old literals. Before swapping, I need to confirm in the enum declaration that Titolazione is 2, Modello 3 and Zona 4. The five formula members must be 6 through 10, which means 5 stays some other, non-combo column. Column 5 was never touched here, so that gap should be preserved. The enum must also not use explicit values that diverge from the XAML order.

The apriScheda reference in the old comment suggests that method also indexes columns. It still needs a look to decide whether it already uses Colonne or needs the same treatment. The new comment no longer mentions it, so it should not be left on literals. Nothing outside this control should change.

A test, probably a UI-level one, should load a line and check a few things. Typing in the label column should stop at 21 characters. The model combo should list the five ModelloModulo entries. The zone combo should get the zones, and each of the five formula columns should get lstFormulae, with no InvalidCastException. Ideally it would also assert that (int)Colonne.X matches the column's DisplayIndex for every member, so future XAML edits fail loudly.